The trigger detection overlap check uses an unexplained hard-coded number as its layer mask. Nobody can tell which layers it covers, and it silently breaks if layer numbers change. The mask should state its trigger layers by name and stay correct when layers are renumbered.

Right now TriggerDetectionSystem passes a fixed integer, 198180864, as the layerMask to _physicsService.OverlapBox. The comment only says it holds the trigger collider layers. That literal has six bits set: 20, 22, 23, 24, 25 and 27. Nothing ties those bits to the layer definitions. If EnumLayer is reordered, or a layer is added in between, the overlap quietly stops finding the right colliders.

I'll build the mask by OR-ing 1 << (int)EnumLayer values for Character, Shapechanger, Item, Weapon, Star and Shade. That keeps it a plain int computed inline, so OverlapBox and the 16-slot _results handling stay the same. The enum values still need checking so the new mask matches those six bits, unless the change in coverage is intended. A test should assert that the composed mask equals the intended set. It should also confirm that a collider on each of those layers is reported and one on another layer is not.